Several test classes each carry their own copy of the routine that starts frmProject, answers its start-up dialogs and waits until the program is ready. The copies should be one shared start-up helper, so the tests stay consistent and later changes to start-up are made in one place.

Right now SharingTests has a private shared Started(handler) function. It creates a frmProject, clears colSections, shows the form inside Answering and pumps until fpw exists and is hidden and colSections is non-empty. ListJobTests builds the same sequence inline with Dismiss. Two PriceListJobTests tests repeat it too: the logon test and the About/Help menu test. If the ready condition ever changes, every copy has to be edited, and they would drift apart.

I'll move Started into the Driving module as a public function so every test class can call it. Then I'll delete the copy in SharingTests, which should still compile because its existing calls probably resolve to the module function. ListJobTests' Started will keep its Holding step and then delegate. In the About test, start-up runs first and the menu click goes in a second Answering call, so the test's behaviour should stay the same. The existing tests are the check: they should still pass without changes.